The moving platform throws a null reference exception whenever a collider without a Hurtbox component touches it or enters its trigger, e.g. scenery or projectiles. Such colliders should simply be ignored, so stray objects don't spam errors or break platform logic.

In the first handler, after the early-return guard, the code does coll.GetComponent<Hurtbox>().rootEntity directly. Any collider lacking a Hurtbox therefore dereferences null before we ever reach the currentPlatform assignment. The second handler has the same problem in a less obvious place: the ignoredEntities check calls coll.GetComponent<Hurtbox>().rootEntity inside the condition, and only afterwards does it test whether the Hurtbox is non-null. So that inner null check comes too late whenever ignoredEntities is non-empty.

I'll fetch the Hurtbox once in the first handler, return early if it's null, and then read rootEntity from it. In the second handler I'll add an early return before the ignoredEntities condition. That keeps the existing inner check intact and touches the least code. A test should cover a plain collider with no Hurtbox, with ignoredEntities both empty and populated. It should confirm no exception is thrown and no entity's currentPlatform changes. Hurtbox colliders should behave as before.